The restart tests (SIGHUP, and shutdown.Restart) wait for the daemon to come back by polling its ping and checking that the reported start time differs from the old one. That wait is fragile: it pings twice per poll and treats any changed value as a restart. The wait should end only once the daemon answers with a later start time.

The helper Ping returns a nullable DaemonInfo, or null when Health.Ping throws because the daemon is down. The wait condition calls it twice per poll: once to test for null and again to read Started. The daemon can go away between those two calls, so the second call probably has no non-null value to read, and the wait breaks on an exception instead of polling again. Comparing with != also accepts any different value, not a newer one.

I'll turn the helper into Started, which returns the start time, or DateTime.MinValue when the ping throws. The condition then reads Started () > started: one call per poll, no null handling, and a daemon that is down simply counts as not yet restarted, because MinValue is never greater than a real start time. The existing one-second sleep before the restart keeps the new start time strictly later, even if the time only has whole-second precision. Nothing outside this file has to change. The tests already cover the behaviour, since they must keep passing through both restart paths.